The code that reads the six heating and cooling setpoints from the controller stores each one in a local named valueS through valueS6. From the name alone, a reader cannot tell which register is the day comfort heating value and which is the night precomfort cooling value. The only way to find out is to trace the index into m100Variables. The setpoints themselves are decoded correctly, and the form gets the right numbers. What is wanted is readable code in which each local says which setpoint it holds, so that later edits to this read path do not mix up one setpoint with another.

Right now the method registers nine variables starting at the model address. The comment says indices 3 to 8 are the six setpoints. Each block reads one of those with GetInt64 using ShownValue and the Value transformation, then narrows it to Int16 so a negative setpoint keeps its sign. It then divides by 100 and assigns the result to a static field on Grafy.FormTimeprogram. Each result goes through a local called valueS, valueS2 and so on up to valueS6. The numbering shows nothing about meaning. In fact it is offset from the register index: valueS reads index 3 and valueS6 reads index 8. That makes it easy to get a mapping wrong when someone edits this code.

The target fields already carry the meaning: daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, and the three matching cooling fields. So I will rename each local after the setpoint it feeds: dayComfortHeating, nightPrecomfortHeating, depressionEconomyHeating, dayComfortCooling, nightPrecomfortCooling, depressionEconomyCooling. This is a pure rename. The Int16 cast, the conversion to double, the division by 100, the register indices and the assignment targets all stay as they are. The explanatory comment about 2150 becoming 21.5 and 65526 becoming -0.1 also stays.

I considered folding the six near-identical blocks into a loop or a helper that takes an index and returns the scaled double. I decided against it here. Each result goes to a different static field, so a loop would need a table of setters, and that obscures the index-to-field mapping more than it helps. A helper would be reasonable later, but it changes structure, and I want this step to be obviously behaviour-neutral. For the same reason I am leaving the runtimeValueAttributesS through S6 out-parameters alone. They are never read after the call, so their names matter less, and renaming them would only widen the change.

The same kind of cleanup is going into the controller-settings reader alongside this. There the locals numl, numl2, number, number1, number2 and number3 become tempSensCorrRaw, extSensCorrRaw, stepWord, scheduleWord, showWord and returnWord. In that code, too, the masking, shifting and scaling stay exactly the same. Keeping both renames consistent in spirit makes the two read paths easier to compare.

There are no edge cases in behaviour because nothing about evaluation changes. The points worth protecting are the ones the existing comments describe: the sign of setpoints below zero must survive the cast, and each index must still land in its matching field. Because the new names mention heating or cooling and comfort level, any future mismatch between a name and its target field will stand out in review.

A test, if this read path can be exercised with stubbed m100Variables, should feed known raw values into indices 3 through 8. It should check that each FormTimeprogram field gets the expected scaled value: for example, 2150 gives 21.5 and 65526 gives -0.1. Each index should get a distinct value, so that a swapped mapping would fail. Running such a test before and after the rename should give identical results. I still need to look at whether any other code reads these static fields in a way that assumes an order, but the rename does not affect that either way.